Under Mono, drag and drop does not work in the wizard. Dragging a QI variable onto an input column on the Data Mapping screen, or a stratifier onto a stratifier set on Select Stratifiers, does nothing: the drag ends as soon as the pointer passes over a drop target, and no drop happens. Users cannot remap a column or build stratifier sets by dragging. Dragging should work on Mono as it does elsewhere, and each screen's tests should cover it by running the drag through to the report it produces.

The DragEnter handlers on the drop targets change the target's border. On the Data Mapping screen this is the box of a matched variable and the panel of an input column. On Select Stratifiers it is StratsPanel. The matching DragLeave handlers then put the border back. Under Mono, changing BorderStyle recreates the control's window and the windows of its children. A drag starts from a control that sits in such a panel, and the first DragEnter comes from that panel itself. So the dragged control gets a new handle right away, and Mono ends the drag before the real target ever sees a drop. I'll stop changing the border in those enter and leave handlers. The input column handler keeps its bold font, which still shows the hover without recreating anything. An empty leave handler can stay as it is. Other drag handlers in the project probably set borders too and still need a look.

For tests, I want a shared helper in the test fixture that raises the events Mono actually produces. It raises OnDragEnter on the dragged control's parent and asserts the dragged control's Handle is unchanged. Then it raises OnDragEnter and OnDragDrop on the target. In this file the Step helper needs an optional action, run after the screen has loaded and before Next is pressed, so a test can do what the user would do.

The new test goes through file selection to WDataMapper. It drags "Age in Days" from the DMQIVariable controls onto the MyBox of column 1, which Key was matched to. It then reads the WCheckColumnsReport summary. The summary should show Key as having no input variable and Age in Days mapped to KEY (1). That pins down both halves of the move.